Several calls that go through the `com` service client in the KBpRptlcBD wrapper end with a stray second semicolon. The calls are `BuscarFechaServidor`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and both `EjecutarSQL` calls. The extra semicolons are empty statements. They do nothing, but they clutter the code, can trigger analyzer warnings, and make readers wonder whether something was meant to be there. Please tidy these lines so each call ends with a single semicolon. Behaviour must not change.

In these wrapper methods the call into `com` is written with a doubled terminator, for example `return com.BuscarFechaServidor(); ;` and `llRetorno = com.EjecutarSQL(l_DataIN, out l_DataOUT, out pStError); ;`. The second semicolon is just an empty statement. After a `return`, that empty statement is unreachable, which is probably why some compilers or analyzers flag it. In the other spots it is harmless noise. The pattern is the same everywhere, so it was probably copied from one place to the next.

The fix is to drop the trailing `;` in each place and leave everything else alone. That covers the date lookup, the program path lookup, `GenerarRMT`, `AsignaEmpresa`, and both `EjecutarSQL` calls. One `EjecutarSQL` call is in the main try block. The other is in the retry path that runs after `InicializaServer()`, next to the comment about the server possibly having run the statement. I am not touching the retry logic, the `FaultException` handling, or the `out` parameter plumbing into `pDataOUT`. Those fall outside this cleanup, and mixing in behavioural changes would make it harder to review. I also won't reformat the surrounding code. A broader style pass could be done separately.

Removing an empty statement cannot change what the program does, so no new test is needed. It is still worth checking that the project builds cleanly and that any existing tests around these service calls still pass. I'll also search the rest of the project for the same `; ;` pattern, since it may appear in other files and could be cleaned up the same way.